Every web test class wraps its button presses in its own private Click helper. In the SP tests it finds any element whose id ends in the short name and posts its full id. In the admin catalog tests it goes through `b.Name`. Both exist only because `Browser.Post` is not trusted to resolve a short button name like "Button3" on a master-page layout. Tests should be able to call `Post("Button3", values)` directly and get the button the author means, with one shared resolution rule instead of a per-file workaround.

Today `Browser.Post` picks the submit button in a single pass. It takes the first `input[type=submit]` in document order whose id equals the given name, whose name attribute equals it, or whose id ends with "_" plus the name. Because all three tests share one `FirstOrDefault`, a prefixed button that merely ends in the short name can win over a button that matches exactly, if it comes earlier in the page. Order in the markup, not closeness of the match, decides which button is pressed.

That ambiguity is probably why each test file grew its own Click wrapper. The SP tests' version runs `QuerySelector("[id$='_" + id + "']")`, which looks at any element and not only submit inputs, and passes that element's full `Id` on to `Post`. The admin catalog version resolves through `b.Name(button)`, and I'd still need to check exactly what that returns. So the two files can resolve the same short name in different ways, and neither is the browser's own rule. I want one rule, in `Post`, that is good enough for callers to use directly.

The fix is to rank the matches. First I look for a submit input whose id or name equals the given string exactly. Only if none exists do I fall back to the first one whose id ends with "_" plus the string. The error path stays as it is: if neither search finds anything, it still throws `InvalidOperationException` with "no button", the name, the URL and the page HTML. I prefer this to keeping the wrappers, or to making the SP wrapper's any-element selector the standard. The fix belongs where buttons are found, and restricting the search to submit inputs avoids landing on some unrelated element whose id happens to share the suffix.

Edge cases: when both an exact match and a suffixed match exist, the exact one wins, whatever the document order. When only suffixed ids exist, which is the normal master-page case like ctl00_ContentPlaceHolder1_Button1, behaviour is as before. When several suffixed ids match, the first in document order still wins, since the fallback is still a `FirstOrDefault`. The suffix check keeps the leading underscore, so "Button1" does not match an id ending in "SubButton1". Passing a full id such as the one the SP wrapper used to compute still works through the exact branch.

With the lookup settled, I delete both Click helpers and rewrite their call sites as direct `Post` calls on the browser. That covers the passcode change, the task start, complete and deliver steps, the bill entry, and the catalog add, edit and delete flows. Where a call chained on `Get`, such as `Get("taskdetails.aspx?...").Post("Button4")`, I keep the chain, because `Post` returns the browser. Other test classes probably carry similar wrappers and still need a look so they can move over too. The catalog file has further hunks beyond those I've been looking at.

A test for the lookup should build a page with two submit inputs of the same short name: a prefixed one first, and one with the exact id or name later. Posting the short name must send the later, exact button's name and value. A second case checks that a page with only prefixed ids still resolves through the suffix. A third checks that a name with no match at all still raises the "no button" error.